The event listeners' GetDescription methods are cluttered with explicit (object) casts on every argument passed to RichDescription and AppendContent, plus a few redundant casts elsewhere. This makes simple descriptions hard to read and review. They should be cleaned up so the displayed text stays exactly the same.

In DeployReleaseEventListener, GetDescription builds an ExtendedRichDescription from two RichDescriptions and casts every piece to object. That includes the "Set status to " literal, the Hilite showing Rejected or Deployed, and the parenthesised concatenation "Marks this build " plus the Reject-dependent suffix. These arguments probably go into a params object[] parameter, so the compiler converts them implicitly and the casts do nothing. Dropping them leaves the call the same but easier to read. The one thing to watch is the concatenation: it stays a single string argument, and the parentheses around the conditional suffix still group it ahead of the concatenation.

The same noise appears across the other listeners, including SetVariable, SendEmail, GitTag, OsExec, the issue tracker base and CreateRelease's AppendContent calls. The PsExec ToStatement also has redundant Statement and IReadOnlyDictionary casts. All of these get the same treatment so the style is consistent. A test should assert that each description's text, including the Rejected/Deployed wording for both values of Reject, is unchanged.